This file still imports namespaces it no longer uses, which adds warning noise and risks name clashes. The `[NotNull]` annotations should bind unambiguously to PostSharp's contract attribute. That way the null checks stay in force and the build stays clean.

The file currently brings in Logging, Messaging.Stanzas.Results.Protocol and its Conditions namespace, and I expect nothing in it still needs them. I'll confirm that by compiling after dropping them. PostSharp.Patterns.Contracts is imported, but probably another namespace in scope also defines a NotNullAttribute. In that case `[NotNull]` is ambiguous, or could bind to a plain annotation that enforces nothing. I can't drop the other import because the file needs its other types. Fully qualifying each `[NotNull]` would be noisy, so I'll use a single alias directive that points NotNullAttribute at the PostSharp contract.

Other files get the same kind of cleanup: unused usings go and PostSharp imports are added where contracts are used. Each still needs a compile check. A test should pin that the file builds without ambiguity warnings. It should also check that passing null to a `[NotNull]` parameter in SafeZoneMessageRoomState still throws the contract exception.